The string-table accessor is called through an unclear name, TuW.e4bM, across the SyntaxEditor code, so nobody reading a call site can tell what it does. Every call should go through a name that says it returns an encoded string by id. Behaviour stays the same.

In this file, the newline branch appends the table entry with id 4430 and then resets the column. After the loop, a truncation marker with id 38684 is appended when lineCount is greater than maxLines or range.Length is greater than maxLength. Both calls go to QuaneniaSoftware.Internal.TuW.e4bM, a name that tells the reader nothing. I am renaming the accessor to EncodedStrings.Get. I leave the numeric ids and the surrounding logic alone, so the text the provider produces should not change. I will not read or interpret the table contents.

The same rename runs through the other SyntaxEditor files. Some of them use a TT alias, which becomes an EncodedStrings alias. One file also drops a KJ using directive that probably has no remaining use. That needs a compile to confirm. I also need to search the whole project for any leftover TuW or e4bM references. A test should check that the content built from a multi-line, truncated range matches the content from before the rename.